The sample build's countdown has no test saying when it appears. It should show, and tick down, only in a sample build, and stay hidden with empty text in a full build. Without a check, a regression could show it to paying players or drop it from the demo.

As I understand it, the countdown element, UI_SampleDemoBuildTimer, is opened depending on ScreenFader.Instance.SampleBuild. Nothing in the tests around InventoryScreenTests and SteamPartyTests pins that down, so G53 is untested. I only want to check behaviour a player sees, not how the sample mode is set up. So I drive the game the way the other engine tests do: Program.Boot, set the flag before the profile is chosen, Program.ChooseProfile(1), then EngineLoop.RunFrames(120, Frame). After that I look up the element through UIManager.Instance.GetElement.

One Theory with InlineData for false and true covers both sides with the same steps. In a sample build, IsOpened must be true and timerText must read "29:58" after those frames. That shows the countdown is running, not just drawn. In a full build, the element must be closed and its text empty. I still need to confirm that the flag is read after boot, not cached earlier. If it were cached, setting it after Program.Boot would not take effect. I also need to check that "29:58" matches the frame timing exactly.